When the ladder compiler rebuilds an ANST rung element from mnemonics, the resulting operands differ from what the ANST dialog stores. Slot 0 keeps whatever it held before, and each module operand has the wrong field type. Reconstructed rungs should match dialog-created ones so that editing and comparison behave consistently.

The rebuild routine walks the selected modules and, for each one, calls SetOperand at currentModuleIndex + 1 with GetNewOperand(moduleMnemonic). It never writes operand 0. That slot keeps whatever value it already had, while the dialog layout puts an empty operand there with the modules after it. The single-argument GetNewOperand also probably produces a default field type, but the dialog treats these module entries as symbols. So a rung rebuilt here does not look structurally identical to one saved from the dialog, and any code that reads the modules by field type or looks at slot 0 may behave differently.

My fix is to clear operand 0 with a fresh OperandStruct before the module loop starts. I also pass EnumOperandFieldType.Symbol when I create each module operand. I leave the index offset unchanged, since the +1 already assumes slot 0 is reserved. Before committing, I still need to confirm that GetNewOperand has an overload that takes a field type. A test should rebuild an ANST element and check that operand 0 is empty and that every module operand is typed Symbol, matching an element created through the dialog.